The helper that draws the black border closing the header band of the Excel sheet is named `ye`, and it is chosen by an enum called `SheetIndex` with values `First` and `Second`. None of these names says what the code does. Readers take it for a sheet selector. It should read plainly as "draw the top or bottom edge of the header band" so that the export code can be maintained.

Right now `ye` takes a `SheetIndex` and two cell addresses. It gets the range, reaches its Borders by late binding through GetComMember, and picks xlEdgeTop for First or xlEdgeBottom for Second. Then it sets that border's colour to Black. The enum's summary says it picks "which header row ye formats". That is misleading: no worksheet is chosen, and no row is formatted. Only one edge of a range gets a border. The name `SheetIndex` suggests a workbook sheet number, and `ye` says nothing at all.

I'll rename the method to `DrawHeaderBandEdge` and the enum to `HeaderBandEdge` with `Top` and `Bottom`. The values then name the Excel edge they map to. I'll also reword both doc comments to match. I'm keeping the enum rather than passing XlBordersIndex straight in. A two-value type limits callers to the two edges that make sense here. Behaviour stays exactly the same: same range, same late-bound calls, same colour. Every call site of `ye` probably needs updating, and a build is enough to catch any that are missed. A test of the exported sheet should still find a black top edge on the first header row and a black bottom edge on the last one.